The project no longer builds because melee kills, bullet hits and mine blasts still call the ragdoll RPC on NetworkPlayerController by an outdated name. The wanted outcome is that these calls compile again and killed players still ragdoll on every client, thrown as before.

When a melee hit kills a player, the controller builds a throw vector from the weapon to the victim, normalizes it and scales it to length 5. It then calls CallRpcCreateRagdoll on the victim's NetworkPlayerController. That name probably no longer resolves: the CallRpc prefix looks like a networking-generated wrapper, and the method the player controller exposes is RpcCreateRagdoll. The bullet controller has the same stale calls in its blast, mine and projectile paths. I will call RpcCreateRagdoll directly at each of these sites. I prefer this to adding a CallRpcCreateRagdoll forwarding method on the player controller, which would only hide the mismatch.

The arguments stay exactly as they are: the melee vector of length 5, the blast vector lifted by Vector3.up, and the mine push that is not normalized. This class is a MonoBehaviour, not a NetworkBehaviour. Whether this code path runs only on the server, so the RPC is actually sent, still needs a look. Other stale names, such as the weapon pickup and game mode enums, have to be updated as well. A test should check that the project compiles and that a melee kill shows the ragdoll on clients with the expected push.